When web orders are assigned to a store, the fill prompt and the drop-ship summary list shortfalls from every assignment made since the screen was opened. This includes orders that were assigned earlier and shortfalls counted again each time the store selection changed. Users see inflated quantities and items that have nothing to do with the orders they just assigned. Each assignment's prompt should reflect only the orders being assigned in that action, so staff can trust the numbers when deciding what to fill or drop-ship.

The control keeps three running collections: mNeededItems, mNeededItemNums and mWebOrderDropShip. They are filled as orders go through AssignWebOrderToStore and CheckStockLevels. The existing comments say so directly: mNeededItems and mWebOrderDropShip are never cleared in the control, so the prompt after an assignment covers everything gathered since the control was created. When the store selection changes, CheckStockLevels runs over every order in mWebOrderHeader and adds each shortfall to the tally again. The drop-ship message and xWebFillPrompt.ShowForm then read from this stale, accumulated state, and the prompt only needs mNeededItems.Count > 0 to appear.

The straightforward fix is to reset all three collections at the start of each assignment. That is right after the InvGroup is resolved and before any orders are assigned, in both assignment paths: the one that works from selected grid row handles and the one that loops over a result list. I clear them at that point rather than after the prompt. That way a store change that re-tallies shortfalls cannot leak into the next assignment, because the tally is reset just before the orders that matter are counted. Clearing inside CheckStockLevels would break its per-order accumulation. The reset belongs only inside the gIndex >= 0 branch, so a failed group lookup leaves the collections alone. The comments that describe the never-cleared behaviour also need rewording. Whether other code reads these collections between assignments still needs a look.

A test should make two assignments in a row, with a store change between them. It should check that the second prompt lists only the second set of orders' shortfalls and drop-ship items, and that quantities are not doubled.